Report generation crashes when a boolean field is missing from the record's XML. That happens both for a field on the main object and for one reached through a related object. The report should render the same "--" placeholder it already shows for an empty boolean value, not fail outright. One missing optional field should never stop a whole report from being produced.

In both boolean branches, the code calls SelectSingleNode with an XPath: "descendant::" plus strName for the main object, or strRelation/strObjectName/strName for related objects. It then reads .Value directly. When the element is absent from the XML, SelectSingleNode returns null and the .Value access throws a NullReferenceException. The comment in the first branch already says an empty value shows "--", and the else path of the empty check probably does that. So the simplest fix is to treat a missing node the same as an empty one. I'll prefix each condition with a null check on the same selection and keep the existing IsNullOrEmpty test after a short-circuiting &&. That way control drops into the existing else branch and nothing new needs to be written for the output.

I could store the selected node in a local and reuse it, which would avoid evaluating the XPath several times. But the surrounding code repeats the call everywhere, and I want to keep the change minimal and in the same style. The later "0" comparison sits inside the guarded block, so it is already protected. Other data-type branches that read .Value the same way may have the same weakness and still need a look. Tests should render a record with the boolean element missing in both the direct and the related form, and expect "--". They should also confirm that "0", "1" and empty values still render as before.